The jog and torque panel in KsTuning no longer matches the updated motion and validation libraries. The enum members, control modes and method signatures it uses have been renamed or changed, so the panel has to move to the new API. The panel also needs a way to start a jog from the entered velocity. The sign of the value should give the direction, zero should stop the jog, and the ramps should be the axis defaults for that speed. Stopping has to abort a jog that is in progress, and a settings download started from this panel should show its errors to the operator.

This view model still uses the old vocabulary. The torque rule passes IncludeLimit.Both. Both move entry points ask the switcher to allow McControlMode.Jog, McControlMode.Torque and McControlMode.SyncMotion. The download call is DownloadSettings() with no argument, and StopJog calls Axis.Halt with only deceleration and jerk. The neighbouring tuning view models are moving to names such as IncludeLimit.MinAndMax, the axisOffline and axisDisabled states, and the log* variables. I'm bringing this file in line with them. The control modes become modeDirectPos, modeDirectVel and modeDirectTor, in the same argument positions.

DownloadSettings now takes a DialogueOption. Another panel passes DoNotPopupErrors inside its automatic flow. Here the download comes straight from an operator starting a move, so I pass DialogueOption.PopupErrors. A failed download should then be visible rather than leave the axis running on stale settings. For Halt I pass McBufferMode.mcAborting. The intent of StopJog is to stop now, not to queue a stop behind whatever motion is buffered. The comment above it already says the same stop serves both position and velocity jogs, and that stays as it is.

Starting a jog gets its own method that mirrors RunTorque. It takes Math.Abs of VelocityInputVal.Value as the speed. If that speed is zero it calls StopJog and returns, so a zero entry never reaches Axis.Jog as a zero-velocity command. Otherwise it calls Axis.Jog with that speed and the DefaultMotionParameters acceleration, deceleration and jerk computed for it. The direction is mcPositiveDirection when the value is greater than zero and mcNegativeDirection otherwise. I could have passed the signed velocity through and relied on the library to read the sign, but the new Jog signature takes an explicit direction. Keeping the speed positive also keeps the default-ramp lookups fed with a positive speed. I read .Value directly because the VelocityInput rule asserts the value is not null. Still, I should check that every caller runs only after validation passes.

Other files are changing to the same names at the same time. That includes the auto-tuner log variable lists, the step and curve scope triggers, and the response-test statistics. The rest of the module probably needs the same sweep. I will search for any remaining IncludeLimit.Both/Yes/No, the old McControlMode members, and parameterless DownloadSettings calls.

Tests should cover the jog path. A positive velocity should jog in the positive direction and a negative one in the negative direction, both with the absolute speed and the matching default ramps. A velocity of zero should produce a halt and no jog. The stop path should use aborting buffer mode. The torque input should accept -100 and 100 and reject values just outside that range. The control-mode prompt should receive the three direct modes.